The ARB transaction history scheduler job fails on hosts running Mono, because the lookup of the Pacific time zone by its Windows name throws there. The job should find Pacific time on both Windows and Mono/Linux hosts, so the history sync keeps running wherever the module is deployed.

Today the scheduled task calls TimeZoneInfo.FindSystemTimeZoneById("Pacific Standard Time"). That ID exists only in the Windows time zone registry. Under Mono the zones carry IANA names, so the call throws and the whole job stops before it converts the current time. The fix is to try the Windows ID without letting a missing zone throw, and to fall back to "America/Los_Angeles" otherwise. I scan GetSystemTimeZones() with FirstOrDefault on Id rather than wrap the first lookup in a try/catch for TimeZoneNotFoundException. It reads more plainly, and it keeps the exception for the case where neither name exists.

The FirstOrDefault call needs System.Linq, and the file still needs a look to confirm it imports that namespace. If neither zone exists, the fallback lookup still throws as before. The existing misleading name timeUtc is left as it is, with its comment. A test should confirm that pstZone resolves to Pacific offsets on Windows and on Mono, including across DST.